The player views misbehave in a few ways. When IsPlayerMode is set through binding instead of in code, the view never updates its display: for example, the window controls stay visible in player mode. The camera preview always uses the first camera and ignores the one chosen in settings. Leaving mini mode does not fully reset the window state, so full mode and the max window reference linger. Bound values should be displayed correctly, the selected camera should be used, and returning to normal mode should leave a clean state.

Today IsPlayerModerProperty in PlayerModeView is created with no propertyChanged callback, and PlayerView's matching property has none either. Whatever display handling the IsPlayerMode setter does therefore runs only when code assigns the CLR property. A binding or a SetValue call writes through the BindableProperty and skips it. The fix I want is a propertyChanged callback that assigns newValue back to IsPlayerMode, so bound changes go through the same path. I am assuming the setter's SetValue with an unchanged value does not fire the callback again, so there should be no loop, but I still need to confirm what the setter does beyond SetValue.

The camera setup assigns Cameras[0] and ignores selCamera, even though selCamera is already loaded from settings. I plan to index with selCamera only when it is above 0 and below Cameras.Count, and fall back to 0 otherwise. That covers a missing setting and a camera that has been unplugged. Because selCamera only arrives after an await, I also want to call CheckCameraMic right after reading it, so the stored choice is applied even if the earlier check ran with the default value. PlayerView needs the same two changes.

In the path back from mini mode, IsMiniMode is cleared and _playerMinWindow is nulled, but IsFullMode and _playerMaxWindow stay set. I will clear both as well. A test should set IsPlayerModerProperty through SetValue on a fresh PlayerModeView and assert that WindowControls is hidden. The settings tests should also check that opening a player page with no mode set logs no errors.